An XMLFeed can get stuck. When a load fails (for example a missing file), every later Load on that same instance silently does nothing. When the file loads but is empty, the feed never reports itself as loaded, so anything waiting on IsLoaded hangs. Failed or empty loads should finish cleanly, and the feed should remain reusable.

Right now Load sets _isLoading before it waits on the data task. On the error branch it records a MediaNotFoundException and sets _isLoaded, but _isLoading stays true. The existing comment even says that later Load calls on the instance then return early. On the empty-text branch it logs an error and breaks out with neither flag touched. IsLoaded never becomes true, and the instance is also locked against reloading. The fix is to clear _isLoading and set _isLoaded on both early exits, matching the error branch. Reworking the guard at the top of Load would be the alternative, and it is a bigger change than the bug needs. I also drop the two comments that describe the old behaviour.

The test should pin down two things. First, loading an empty temp file ends with IsLoaded true. Second, an instance that failed on a missing path can then load the real example feed.xml, with its channel holding two items. Each load is driven by pumping a few frames through a Coroutiner. The temp file is deleted afterwards.